The pet capture window still builds its monster preview and its "Fechar" button in its own way, so it drifts from the rest of the UI. The monster should render the way other windows show monsters, and the close button should match the shared button look.

Today the capture dialog creates a SpritePreview at the centre and, when a drawing name is given, fires off `_monstro.Carregar(ItemSprite.MobSpriteWithFlipCandidates(desenho))` and discards the task. That hand-rolls the monster-loading path. The close button comes from a local MakeButton helper sized 140 by 26, which probably applies its own styling rather than the project theme. I want the preview to use SpritePreview's monster entry point, `MostrarMonstro(desenho)`, so flip candidates and any other monster handling live in one place. I want the button built through `UiTheme.Button` with a null callback, keeping the existing handler wired through Pressed.

I keep the whitespace guard, so an empty drawing name still leaves the preview blank. The button keeps the same 140×26 size, position, hidden start and Close hook, so layout and behaviour stay put. MostrarMonstro has to exist on SpritePreview and handle loading itself. MakeButton may then be unused here and still needs a look. A test should open the dialog with and without a drawing name and check that the button stays hidden until capture ends.